Several forms, including the order-entry form, the internal-redo form, the process-scanning form and the finished-goods form, each carry their own private copy of the same parameterised query helper. Each copy builds a connection, binds @p0, @p1… from a parameter array and fills a DataTable. These duplicates have already drifted: they build their connection strings differently. Every form should use one shared way to run parameterised queries and commands, so the connection and binding behaviour is the same everywhere and fixes only need making once. What each form does for the user must not change.

In the order-entry form, frmInputInfo, all parameterised database access goes through two form-level helpers. OrderQuery returns a DataTable for the lookups: the delivered original order by FactureNo, product validation by Name, department, employee, procedure and reason lookups in the reason grid, and the picture IDs and blobs in ShowOrderPic. OrderExecute runs the long delete batch that clears an order's MDDetail, MDetail, MProcedure, MAnnex, BridgeAndLost, MReason, ReDoPos, ReasonPerson, BInMaterial, CertificateMaterial and Mechanic rows, using @p0 as the order ID. The other forms have the same pattern under other names: RedoQuery, ProcessQuery and FinishedQuery. Each builds a SqlDataAdapter and calls AddWithValue in a loop for "@p" & i.

The problem is the duplication, not any single query. The copies already differ. RedoQuery opens its connection with connStr, while ProcessQuery and FinishedQuery strip "Provider=sqloledb;" from strConStr. Any change to timeouts, connection handling or parameter typing would have to be made in each form, and they would keep drifting apart. I am moving these forms onto a shared ParamTable for queries and ParamExecute for commands. In frmInputInfo that means renaming every OrderQuery call to ParamTable and the delete call to ParamExecute. The SQL text and arguments stay as they are. The other forms' private helpers go away, along with the SqlClient import in frmFinished, since nothing there needs it any more.

One alternative is leaving each private helper in place and just aligning their bodies. I am not doing that because it keeps the duplication that caused the drift. The shared module already has ParFirst, which takes the same "@p" plus ParamArray convention, as the internal-redo form's count query shows. The table and execute variants belong next to it. I still need to check that the shared helpers build their connection from the same source as ParFirst. That source should give the same string the forms got after stripping the OLE DB provider, and it should match connStr. If not, the internal-redo form would quietly change databases.

Some edge cases matter. The ReasonClass lookup calls ParamTable with no arguments, so the ParamArray must accept an empty array and bind nothing. The delete batch uses @p0 in many statements, which works with a single bound parameter. The shared execute helper has to accept a multi-statement batch and run it as one command. I should compare its behaviour with OrderExecute, including whether a transaction is involved, so a failure partway through the delete behaves no differently than before. Arguments come in as Integer (intMID, CInt codes), String (trimmed text, combo text) and list elements from listShowID. AddWithValue infers SqlDbType from these, so types should match what the old helpers bound. ParamTable must also return a DataTable even when there are no rows, because callers check Rows.Count directly.

Once frmInputInfo no longer calls OrderQuery and OrderExecute, their definitions should probably be removed. I need to check that no other method in this partial class still uses them. I also need to look for other forms with the same private-helper pattern and fold them in too.

A test should pin down that behaviour is unchanged. Looking up a delivered original order returns its FinishDate. An undefined product name is still rejected. Picking a department fills the DID cell and the person and procedure combo lists. The picture pane loads the same images in descending ID order. Deleting an order removes its rows from every listed table. It should also cover the zero-argument reason-class query and confirm the internal-redo form reads the same database as before.